In the run-log parsing code, the local that holds each parsed variable-tag entry is named `runKog`. The name looks like a typo of `runLog`, the run-log object those entries are added to, and it says nothing about what it holds. This happens in four places: the input and output variable sections, each handled in two parsing routines. The two names are easy to confuse. I want each of these locals to have a clear name that says it is a variable tag record. Parsing behaviour must stay exactly the same.

Today, four nearly identical blocks read variable lines. Two fill `runLog.InputVariableList` and two fill `runLog.OutputVariableList`. Each creates a `RunLogVariableTagInfo` in a local called `runKog`. It copies `arrWord[0]` into `VariableName`, tries to parse `arrWord[1]` into `Value` through `dDefaultValue`, and copies `arrWord[2]`, `arrWord[3]` and `arrWord[4]` into `PhysicalType`, `Units` and `TagName`. Then it adds the object to the list and advances `i`. Each block has a `goto outF` guard before it.

The problem is the name. `runKog` differs from `runLog` by one letter, and `runLog` is used on the very line where the entry is added. A reader has to stop and check which object is which. The name also hides that the object is a single variable's tag info, not a log. Every instance is a plain local whose scope is one loop body, so renaming it is purely a readability fix.

I will use `varTagInfo`, because it matches the type `RunLogVariableTagInfo` and cannot be mistaken for the run-log object. I considered bigger clean-ups that the repeated code suggests, such as moving the four blocks into one shared helper or using an object initializer. That would change structure and control flow around the `goto outF` guards, and I want this change to be easy to check line by line. Those clean-ups can be done separately. The same goes for how `dDefaultValue` behaves when `TryParse` fails, which the nearby comment describes. This rename does not touch that behaviour, and it deserves its own look.

The main risk is a name clash. C# does not let a nested scope reuse a local name already declared in an enclosing scope of the same method. So I still need to confirm that neither parsing method declares `varTagInfo` anywhere that would conflict with these loop bodies. The four declarations sit in sibling blocks, so reusing one name across them is fine, as it already is with `runKog`. I also have to rename every use, not just the declaration: the five property assignments and the `Add` call in each block. A missed use would either fail to compile or point at the wrong object.

Nothing outside these locals should need changing. The type, its properties, the list names, and the order and indices of `arrWord` all stay as they are. Because the name is local, callers and any serialized form are unaffected. A project-wide search for `runKog` after the edit should come back empty, which shows no stray uses were left in other methods.

For tests, I want to pin down that parsing output is identical before and after. A run log with known input and output variable sections, read by both parsing routines, should produce lists with the same count and the same `VariableName`, `Value`, `PhysicalType`, `Units` and `TagName` for each entry, in file order. The test should also check that entries end up in the correct list, input versus output. A copy-paste slip during the rename is most likely to show up there.